The game over dialog is placed from the real viewport width. The game draws through a global matrix that scales a 1440-unit-wide space, so the dialog shows off-centre and its slider does not sit where it should. It should be centred in the 1440-wide game space on every display.

Right now the constructor sets position from game.GraphicsDevice.Viewport.Width * 0.5f minus half of size.X, with Y at 20. The comment assumes a 1280-wide viewport, which gives 340. Everything is drawn through the global scaling matrix, which works in 1440x900 game units. So a width measured in device pixels is the wrong basis for X. The matrix scales the dialog a second time, and it lands off-centre. Its hit areas then drift away from where the cursor, also in game units, expects them. The fix is to centre in the 1440-unit space: 720 - 300 = 420. Y stays at 20 units. I could convert the viewport width back through the matrix instead, but a fixed 1440 is simpler and matches the space the matrix maps from.

The tests name the dialog slider handle relative to the dialog's position field. A test should check that the position is (420, 20) and that dragging that handle works, whatever the screen resolution. Other states that read the viewport width probably need the same check.